LanguageManager has naming typos: the public property for the current language's atlas object is spelled CurrentLangTypeObejct, and a local holding the "lang_" prefix length is called langStatLength. Callers should be able to use a correctly spelled property, and the code should read clearly.

In LanguageManager the public property that wraps _currentLangTypeObj is named CurrentLangTypeObejct. This typo is part of the public surface, so every caller has to repeat it. I'm renaming it to CurrentLangTypeObject. Its getter and setter stay as they are. Because the property is public, I still need to search the project for any uses of the old name and update them, or the build will break. I'm not keeping the misspelled name as an alias, because that would leave the typo in place. In the sprite-swapping code, langStatLength holds "lang_".Length and is passed with spriteName to AceUtil.Instance.Substr to strip that prefix. The name langPrefixLength says what the value actually is.

None of this changes behavior. The same substring is taken, and the same atlas comes from _currentLangTypeObj. The matching renames in the other files are just as cosmetic. A compile check plus a quick look at the language popup is enough to confirm that sprites still map to the current language atlas.